When a race loads, the race scene should become the active scene. Today it often doesn't, because activation is requested while the scene is still loading. The active scene decides where new objects go and which scene's settings apply, so the race scene must reliably be active once loading finishes.

In the LoadScene coroutine of SceneLoading, I start an additive LoadSceneAsync for StaticValues.GetSceneName() and then immediately call SceneManager.SetActiveScene on GetSceneByName for that name, before yielding on the operation. At that moment the scene is not loaded yet, so the call probably fails and the loading scene stays active. The race scene is then never made active. The fix is to move the SetActiveScene call after the yield on op. The ten-frame wait that comes before the loading scene is removed stays the same. I could make the scene active from a callback on the operation instead, but the coroutine already waits on op, so putting the call right after the yield is the simplest option.

The garage loader has the same ordering bug with CarGarage, so I am fixing it the same way. A test should load GarageSceneLoading, wait until CarGarage is loaded, and assert that the active scene is CarGarage.